The hydraulic branch result uses pricing names: Allowance, Rebate, QuantitySubtotal, Index, Discount and others. The code that builds the low-head-loss detail message reads like billing arithmetic rather than head calculation. That makes it hard to check that the message sums the right quantities. It should use hydraulic terms, and the values and text it shows must not change.

In the branch where TotalHeadLoss is at most 0.05 or LossPerLength is below 0.005, the message builds two sums. One adds SecondaryBranch.Allowance to PrimaryBranch.Rebate. The other adds the QuantitySubtotal of both branches. The text then shows the secondary Allowance plus that adjustment, and the negated primary Rebate clamped at zero. The branch type is being given physical field names. Allowance becomes StaticHeight, Rebate becomes StaticHead, and QuantitySubtotal becomes HeadLoss. This site has to follow the new names or it will not compile. I map each old name to its counterpart and keep the same fields, operands and order. That includes the asymmetry of using the secondary static height but the primary static head. I am not going to "fix" that mix here, because the aim is meaning-preserving naming only.

Other users of these members include the MainForm metric card and the branch grid. Both are being renamed alongside this site. Any other references still need a look. A useful test is to feed known branch values into this path. It should check that the formatted detail string, including the Math.Max clamp, is identical before and after the rename.